Several things in the MELVAVAN main window and attribute dialogs go wrong. Once there are ten or more runs, "Run 12", "Remove Run 12" and "Map Run 12" act on run 1. If a variable's stored scheme no longer exists, Apply crashes instead of asking the user to pick a scheme. The derived-attribute dialog can treat a node that is not a derived attribute as one to update, and then fails. Modal dialogs are never released after they close. All run numbers should work, a missing scheme should give a clear prompt, and closed dialogs should be freed.

The run menu handlers take the run number from the menu text at a fixed position: index 4 for "Run N", index 11 for "Remove Run N", index 8 for "Map Run N". Each one reads exactly one character. That works for runs 1 to 9. For "Run 12" it reads "1", so ClassifyBNet, RunFieldName and the map and remove paths all act on the wrong run. The prefixes are fixed, so I can simply take everything from that index to the end. I'm keeping the Char.IsNumber check at index 4 in RunClassify, so "Run..." still falls through to the -1 branch. This relies on nothing following the number in the menu text. That matches the "Run N" form the comments describe, but I should confirm it where the menu items are built.

Several handlers create a modal form, call ShowDialog and then drop it. A form shown modally is only hidden when it closes, not disposed, so every open of FormAddMethod, FormAddAttr, FormAddConstPercent, FormAddAttrPercent, FormAssets and FormTable leaves a form and its handles waiting for the finalizer. I'll call Dispose right after ShowDialog in each handler, which keeps the existing style of those methods. A using block would also cover the case where ShowDialog throws, but the handlers are short, so the plain call is fine. In the land-use handler, fClass is read after the dialog (LanduseAttributes), so it can only be disposed at the end of the method, after that loop.

In the derived-attribute form, isUpdate is set whenever the selected node's Tag is any MELVAVANAttr. The update path then casts the Tag to MELVAVANDerivedAttr. If the form opens on a node holding some other kind of attribute, that cast throws. I'll narrow the test to MELVAVANDerivedAttr, so any other node gets a new variable instead of a broken edit. The popup menu probably only routes derived attributes here for Properties, but the form should not depend on that.

The same form's Apply handler looks up the ArcToolbox tool and then goes on with cboxScheme.SelectedIndex, which probably indexes melvavan.schemes. When a variable's stored scheme has been removed, the combo box has no selection and the index is -1. After the tool lookup I'll refuse with "Please select a scheme..." and return before anything is written. That way the variable's stored scheme stays as it was.

This matches guards going into the attribute-value, constant-probability and attribute-percent dialogs. Those dialogs also need their restore loops bounded by the row count. They need to clear the grid when the scheme selection is -1, and to refuse empty percentage cells on Apply. Separately, the scheme manager's in-use check has to look at Asset_Value and at the land-use nodes under Management. Otherwise a scheme used there could be deleted and leave variables without one.

Tests should show that a scheme used by a variable under a Management land use cannot be deleted and is still returned by GetScheme. After the scheme is removed from the case, opening Properties on each variable and pressing Apply should show the "Please select a scheme" message. The stored scheme name should still be "Care" afterwards. It would also be worth checking that a menu item for a run of 10 or more resolves to that run. Another check: Properties on a non-derived attribute in the derived dialog should not take the update path.